The data-access class for the records table has two GetOneRecord overloads whose first parameter is called `record`, even though the value is matched against the `bid` column. Callers have to read the SQL to learn what to pass. This matters most for the two-argument overload, which binds name before the identifier. The parameter should be named for what it holds, both here and in the business-layer wrappers. Two small ID lookups also pass the id through a throwaway temporary string, and they should read more simply. Behaviour must not change.

Today both `GetOneRecord(string record)` and `GetOneRecord(string record, string name)` put their argument into a parameter that fills the `bid=?` placeholder in "SELECT [records].* FROM [records] where ...". The name `record` hides this. In the two-argument version, `name` goes into slot 0 and the identifier into slot 1, to follow the "name=? and bid=?" order. A reader who thinks of "record" as some other key could easily pass the wrong thing. The fix is to rename the parameter to `bid`. I leave the SQL, the parameter order, the OleDbParameter name "@record" and the VarChar 50 type as they are. OleDb binds by position, so the parameter's name string has no effect on the query.

I keep this to a rename. Reordering the arguments so they match the placeholder order would reach every caller and risk silent swaps, because both arguments are strings. C# callers that pass arguments by position are unaffected. Any call that uses named arguments with `record:` would stop compiling. That is probably rare, but I still need to search for it. The business-layer wrappers in Bussiness forward to Data_Records, so I rename their parameters the same way.

In the two ID lookups, `string ss=(string)reader["id"].ToString(); id=Convert.ToInt32(ss);` carries a pointless cast and a temporary. I fold it into `id=Convert.ToInt32(reader["id"].ToString())`. A DBNull id still becomes an empty string, and Convert.ToInt32 still throws on it, just as before. A test should check that each overload returns the row for a given bid. For the two-argument form, it should also check that a mismatched name returns no row, which confirms the binding order is still right.